The PDF viewer screen tests only check that the rendered screen contains "viewer.html?file=file://" plus the data folder. That substring could match a URL from anywhere, so a change that routes documents to a different viewer host or location could still pass. The assertions should confirm that documents load through the bundled pdf.js viewer as a web-view entry.

Today the assertions in these flow tests, for the benefits summary, the plan document and the test result, check that the screen text holds "viewer.html?file=file://" followed by s.DataFolder. They check that a viewer receives a local file. They do not check which viewer page is used, or that the URL appears as a web content entry instead of inside some other row or link. The PdfViewerPage output probably prints a "[web]" label before the web view's URL. So the stronger check is to assert the full prefix: "[web] file:///android_asset/pdfjs/web/viewer.html?file=file://" followed by the data folder. That pins the packaged pdf.js asset path and the rendering kind in a single string.

I'm keeping Assert.Contains and not matching the whole screen. The rest of the screen, such as titles and buttons, can change for reasons unrelated to this check, and the data-folder suffix already ties the file to the test's sandbox. The same pattern appears in the links test for Language Assistance and Member Guide, where there is no data folder suffix. That file needs the same tightening so the suites stay consistent. I still need to confirm that the renderer really emits the "[web]" marker with exactly one space before the URL. If it doesn't, every one of these assertions fails.